The terminal control's source still refers to helper members, enum values and an exception factory under names the rest of the project probably no longer provides, so it probably does not build against the current screen model and shell connection code. It should compile again and behave exactly as before. Scrolling, painting, disconnect and error notifications, and mouse selection should all work unchanged. Passing a bad column or row count should still raise a standard ArgumentOutOfRangeException that names the argument and gives its value. Without this, the control cannot ship alongside the reworked emulation core.

Today the control does its low-level window work through a static helper reached as cYRlxwZ.bkdGQFZ, with names whose meaning is unclear. The scroll path builds a rectangle struct from either the union of source and target or the target alone, then calls one of these helpers with the handle, the x and y deltas, that rectangle and the cached update region. Construction creates an empty region handle. WM_PAINT fetches the update region and compares the result with COMPLEXREGION. The receive loop and the error handler post WM_USER_DISCONNECTED, WM_USER_RECEIVE and WM_USER_ERROR back to the UI thread. The calls' arguments already show what they are: ScrollWindowEx, CreateRectRgn, GetUpdateRgn, PostMessage and a RECT built from a Rectangle.

The shell side is now being moved to a ShellConnection and a Decoder, and the screen model is being rewritten with plain internal types in the cYRlxwZ namespace. So I want the interop helpers under plain names too: a NativeMethods class in that namespace, with a RECT struct that has a constructor taking a Rectangle, plus the four functions with their usual Win32 signatures. I could replace ScrollWindowEx with a full Invalidate, or PostMessage with BeginInvoke, but that would change repaint cost and message ordering. WndProc already dispatches on the WM_USER_* codes, and the partial-repaint logic depends on the region that GetUpdateRgn fills in. I am keeping the same Win32 calls and changing only how they are named.

The processing-error path disconnects when the channel reports a state compared against an unclear enum value, cVEVTNZ.BYmBsL.Disconnected. The public enum for this is probably ShellChannelState, and its not-connected value is NotConnected. I need to check that GetConnectionState on the channel object really returns that type now. The meaning must stay the same: post WM_USER_DISCONNECTED only when _channel is non-null and no longer connected.

Selection picks Block when the control key XOR the configured mode being Block is true, and otherwise picks a non-block mode that the code calls Line. The non-block value in TextSelectionMode is probably called Standard, so I will use that. The XOR stays as it is, so holding control still flips between the two modes.

The size check rejects columns or rows that are less than or equal to 0, or greater than or equal to 1024. It currently throws through a factory, wWGvS.CFNjYx.CqgYAsZ. I will throw new ArgumentOutOfRangeException directly, with the same parameter name, actual value and message, "Argument is out of range of valid values." That matches how TerminalPalette reports a bad ColorScheme. The bounds stay as they are, and CheckDisposed still runs only after both checks pass.

Other things need a look: the NativeMethods declarations must be marshalled properly, with ref RECT for the scroll rectangle and a bool for the erase flag. The _console calls such as BztwJsZ must line up with the new screen model's signatures. Tests should pin several things. Column or row values of 0 and 1024 must throw ArgumentOutOfRangeException whose ParamName is "columns" or "rows" and whose ActualValue is the value passed, while 1 and 1023 must be accepted. A mouse-down with and without control must give Block and Standard correctly under each configured mode. A processing error on a channel that is not connected must lead to the disconnected notification. A scroll must still repaint only the exposed strip.